Sprite tiles whose pixel row on the combined sheet lands exactly at 2048 are drawn from the first texture instead of the top of the second. The row 2048 should be the top of the second page, so those tiles render correctly rather than sampling past the first page.

Today the draw code computes LocationY as m_SpriteGridIndex.Y times m_GridSize.Y. It switches to the second texture only when LocationY is strictly greater than 2048. The comments even say that exactly 2048 still counts as the first page. That is an off-by-one. A page that starts at row 0 and is 2048 pixels tall probably covers rows 0 through 2047. So with 32-pixel tiles, index Y 64 gives 2048, stays on page one, and reads at or past the bottom edge of the first texture. It should read row 0 of page two. The fix is to make the test inclusive, LocationY >= 2048, and to update both comments to match. The existing remapping inside the branch should then yield Y 0 for that tile, though I still need to check that it subtracts 2048. Nothing else needs to change, because the source Y is recomputed from the index on every draw.

Tests should pin the boundary with 32-pixel tiles. Index Y 63 should stay on the first page at 2016. Index Y 64 should map to the second page at Y 0. Index Y 70 should still give 192 on page two. Repeated draws of the same tile should give identical rectangles.